The analysis test class is tied to the iTunes backup decryption flow. One of its tests sets a backup password, runs the decryption view model with a wrong password and then the right one, and only then runs the WhatsApp analysis on the decrypted output. Because of this, the analysis tests depend on the Apps view models and on the local SocialApps decrypter, and they break whenever decryption changes. The analysis tests should cover analysis of backups on disk only. Decryption behaviour should be checked where that feature lives, or not at all if it is going away.

Right now `EncryptedIosBackup_DecryptsOnlyWithItsPassword_ThenIsAnalysed` writes a ChatStorage.sqlite with one message into the backup fixture and calls `BackupDecrypter.SetPassword` with "pass1234". It then drives `iTunesBackupViewModel<ViewDataBase>.DecryptiTunesBackup` twice, each time spinning until `IsRunning` is false. The first call uses "wrong" and expects `WrongPassword` and no output directory. The second call uses the right password and expects 0. Last, it runs `AnalysisWhatsAppViewModel` on the `-decrypted` folder and expects "secret hi". This test is the only reason the class imports `ICareFone.ViewModel.ViewModels.Apps` and `TS.Foundation.Apps.SocialApps.Local`. The decryption side is changing in other files alongside this one, so this test would either stop compiling or keep checking behaviour that no longer belongs to analysis.

I am dropping the test and both using directives rather than rewriting it against whatever the new decryption entry point looks like. Its value for analysis is small: once the files are decrypted they are an ordinary backup folder, and the neighbouring tests already cover that through `Analyse`. A rewrite would keep the analysis suite coupled to decryption. If decryption is still supported, the wrong-password and right-password checks probably belong in a test next to that feature. I still need to check whether such a test exists or should be added. I will not guess at it here.

Other things to confirm afterwards: nothing else in this class uses `SQLiteConnection.ClearAllPools` or `Directory.Delete` in a way that relied on this test's cleanup. `SpinWait` and `System.Threading` are probably still needed by other tests, so I keep them. Also, no shared fixture state such as the stored password should leak into the remaining tests. The WhatsApp Business no-data test just above stays as it is.